Reflected beams are not traced by their own rules. A reflected-beam object currently hands its trace to a plain source-beam tracer on the same GameObject, adding one if none exists and copying a handful of settings across. That tracer then behaves like an ordinary source beam: it runs its own start-up and per-frame work, and the reflected beam's own tracing logic never runs. Reflected beams should be traced by their own logic, share the source beam's state and helpers directly, and stop behaving like an extra source beam in the scene.

Right now _FanSheGuangXian_S is its own MonoBehaviour. Its RayDetection looks up a _GuangXian_S on the same object, or adds one. It copies JGColor, JTColor, scale, FZXBool, AngBool, JTBool, YCXInt, ShuaiJian and YCXSetBool onto it and calls that component's RayDetection. FatherChangedRay and FanSheLine do nothing but forward to the same call. So the reflected beam's own ZheSheLine, which always resets the pass count to one and clamps at 30 passes, is not what draws the beam. The base ZheSheLine is. The helper component also has its own Awake, Start and Update, so it sets itself up and updates every frame like a second source beam. It also holds a second copy of all the tracing state, which only partly matches the reflected beam's settings.

The cleaner shape is for _FanSheGuangXian_S to derive from _GuangXian_S. The base ZheSheLine becomes virtual and the reflected version overrides it. The subclass declares empty Awake, Start and Update, so Unity calls those and not the base ones. The reflected beam is then set up by VelverioShiHua and traced only when the beam that created it calls RayDetection. I prefer this to copying more fields across. Every copied field is a place to forget one, since the ray, the masks, the counters and the renderer arrays were never copied. It also still leaves a live component running the source-beam lifecycle.

Inheritance only works if the subclass can reach what the trace uses. So in _GuangXian_S I am widening a large set of fields from private to protected. That covers the parent objects, the arrow, clone, reverse-extension and environment-point arrays, and the hit and direction vectors. It also covers the length and angle values, the refractive indices, the numbering counters, the hit names, the normal and equal-inclination line, and the ray-circle intersection working values. The polarised-light rays, control positions, line and text arrays, ray, hit, Mask, OldNomal, CollidNum, JiaoDianSphere, FaXian and gmeObjMain are in that set too. I am using protected and not public because these are working state, not inspector settings. Fields the reflected trace does not appear to touch stay private, such as FanSheObj, NewObj, CamPos, the loop-end counters, LineSize, HuanJing_Mask, HitParent and Color_R. If the override turns out to need one of them, it gets widened then.

Several other things have to change with this. Subline_R and Subline_F in the base become protected, and the duplicate copies in the subclass go, because they were identical Bezier loops over AngleLineRenderer_R and AngleLineRenderer_F indexed by FZXNumber. FatherChangedRay in the base becomes protected and the forwarding version in the subclass is removed. Every partial declaration of _FanSheGuangXian_S has to name _GuangXian_S as its base, or at least none may name MonoBehaviour. Any field the subclass partials still declare with the same name as a now-protected base field would hide it, so those partials still need a look for leftover duplicates.

The base Awake probably initialises things like Mask, the parent objects or the colours. The subclass skips it, so whatever VelverioShiHua does when it creates a reflected beam has to cover those. I still need to check that path. The field initialisers that allocate the 100-element arrays run for the subclass as well, so those arrays exist without Awake. FatherChangedRay uses the ray field as last set and does not rebuild it. A reflected beam must therefore have its ray assigned before anything calls into that path.

A test should check three things. Tracing a reflected beam must not add a second _GuangXian_S component to the object. The trace must go through the override, starting from one pass and never going past 30 no matter what count a previous call left. A reflected beam must do nothing in Awake, Start or Update on its own. A source beam should trace exactly as before, since only access modifiers and the virtual keyword change on its side.